Several Word scoring checks give wrong answers or fail on ordinary documents. A list number's font size of 10.5 points is reported as "10". Mail-merge field names come out wrong: a simple field whose instruction has spaces around it is misread, and when several fields share a paragraph, later field instructions and format switches such as "\* MERGEFORMAT" leak into the answer. A TableNo beyond the last table fails instead of saying the table is not found. A section-type check on a table that opens the body also fails. Each case should give the correct answer, so students are marked fairly.

The numbering font-size branch reads the first w:sz under the numbering part. It converts the value to an int and halves it with integer division. The unit is the half-point, so w:sz 21 should read as 10.5, but the division truncates it to "10". The existing comment already says the Points branch gives "10.5" for the same value. Dividing by 2d brings this branch in line with that one. A test builds a numbering part with one level whose rPr has w:sz 21. It expects "10.5" and full marks.

The MERGEFIELD reader has two paths. For fldSimple it takes the Instruction and cuts off "MERGEFIELD".Length characters from the front. The comment assumes the text starts with "MERGEFIELD", but Word writes instructions like " MERGEFIELD 姓名 ", so the cut lands inside the keyword and the name is mangled. Trimming first makes the assumption true. It leaves " 姓名" plus the comma. The test's StdAnswer is "姓名,", and the check expects "姓名," with the full score. I still need to confirm how the leading space is handled before that comparison. I only trim the ends and keep the Substring approach. Splitting on whitespace is an option, but it would change how names with extra tokens read.

The instrText path is worse. Once isGotInsert is set, every later instrText is appended raw, before the MERGEFIELD test on the same text. So a second "MERGEFIELD Id" goes in once raw and once as " Id,", and a separate "\* MERGEFORMAT" run goes in raw. I keep the append for genuine continuation text but skip anything that contains "MERGEFIELD" or starts with a backslash. The MERGEFIELD case still gets its name added once further down. The test has two fields in one paragraph, each instruction in a run of its own, and the second followed by a MERGEFORMAT switch run. It expects "Name, Id,".

In the table scorer, the branches after TableStyle call ElementAt(TableNo-1) without clamping. A TableNo past the last table throws instead of giving a readable answer. I add one check near the top, after the document is obtained: if TableNo is greater than the count of Table descendants, ErrInfo becomes "未找到指定的表格" and the method returns. That covers every key at once, which beats clamping in each branch, because a missing table should score zero, not quietly pick another table. The comment that ParseScoringOfTableTest already raises a TableNo below 1 to 1 still needs a look, but if true only the upper bound needs handling. The test asks for TableNo 2 in a document with one table and expects that message with zero marks.

For the section-type check on a table, the code looks at the body elements at y+1, y-1, y+2 and y-2. It calls LocalName straight on the result of ElementAtOrDefault. When the table is the first body element, the place before it holds nothing. That result is probably null, so LocalName fails. Each probe needs a guard so that an empty place is passed over, and I note that rule in the comment. The probes past the end of the body need the same treatment.

To test this, I reuse the Table fixture without its leading empty paragraph and add one paragraph after it. With Find='continuous' and StdAnswer 'false', the check should give "false" and the full score instead of failing.